The quiz exchange panel still wires its cell purchase buttons through the old Event_ click helper, while the other panels are moving to the shared UGUIClickHandler. The panel should use the same click handler as the rest of the UI. Clicking a reused cell must still open exactly one purchase dialog.

Each mall-line cell in PanelQuizExchange currently clears its button's listeners with Event_.Get(...).ClearAllListeners() and then adds a handler to OnClick. A GIFTBAG line gets a handler that pops PanelBuyGiftBag, and any other type gets one that pops PanelBuyItem. Other panels such as PanelQuizQuiz, PanelBag and PanelPlayBack are being moved onto UGUIClickHandler, so this panel is left on a different helper from the rest. I'll switch both registrations to UGUIClickHandler.Get(...).onClick +=, the same form PanelBag and PanelQuizQuiz use.

The clearing step is the part I have to get right. Cells are reused, so the existing comment holds: without a reset, one click opens several purchase dialogs. I'll call RemoveAllHandlers on the new handler before the type branch, and I still need to confirm it really empties onClick. The test I want is to rebind one cell several times, including a switch between GIFTBAG and a normal item. One click should then open exactly one dialog of the right kind.